Masks (sources) drawn on a document's measurements are not kept with that document. Today a document's sources come from the caller or fall back to the project's shared list, and saving a document does not write them back. Drawn masks are therefore lost between saves and may leak across documents. Each document should own its masks and persist them with its measurements.

Today the NsDocument constructor sets Sorgenti to the passed list, or to project?.Sorgenti, or to an empty list. Two documents in the same project can therefore end up sharing one list object. When the model is written back to Internal, only Name, MeasureType and Misure are copied, so any masks drawn on a document's measurements never reach the stored Document. The stored Document now has its own Sorgenti list. I'll build the NsDocument's list from document.Sorgenti, wrapping each entry in a new NsSorgente with the project and false, when no list is passed in. When the document is saved back, I'll write Internal.Sorgenti as the wrapped Sorgente objects.

Callers still need a way to edit the list. I'll add an AddSorgente that wraps incoming Sorgente objects, and a RemoveSorgente that drops them by Sorgente.Id, tolerating a null Sorgente. I still need to check the places that read project.Sorgenti, and whether anything passes a shared list into the constructor, since a passed list keeps precedence. A test should pin down the round trip: a mask on one document survives a write and reload. It should also check that the mask does not appear on a sibling document, and that removing a mask by id drops every matching entry.